The return-line placement command misbehaves in three ways. It opens the wrong dialog. After placing a family instance, it reads and resets the wrong elevation parameter, so placed fittings end up at the wrong height. Changing a pipe's bore through ChangePipeSize does not resize the pipe reliably. Placing return lines and resizing pipes should give correctly sized pipes at the intended heights, the same way supply placement does.

At the moment the command builds a Form_Return dialog and sets m_nMode to 3, m_HeadHgt to 800 and m_ValHgt to 1300 on it. Mode 3 looks meant for a shared dialog, so I will create Form_Supply instead and keep those field settings as they are. I still need to confirm that Form_Supply exposes the same public fields, and that any remaining references to Form_Return elsewhere are cleaned up or left working. After the head height is set and the document regenerates, the code reads STRUCTURAL_ELEVATION_AT_BOTTOM from fi1, converts it to mm, and sets it to 0. That is a structural-framing parameter, so on a plumbing fixture it is probably null or meaningless. INSTANCE_ELEVATION_PARAM is the offset that actually governs a hosted family's height, so I will read and reset that one instead.

ChangePipeSize uses RBS_CURVE_DIAMETER_PARAM. That parameter belongs to duct and curve elements, not Pipe, so the Set call likely throws or does nothing. RBS_PIPE_DIAMETER_PARAM is the pipe's real diameter, and I still convert the bore from mm to feet before setting it. Tests should check that ChangePipeSize gives the requested diameter, that the placed fixture ends with zero elevation offset, and that the dialog comes up in mode 3 with the 800 and 1300 defaults.